When importing expenses or income from a file, matching a pattern entry against payments breaks whenever a category name is missing. A payment with no category, or a pattern whose category prepares to an empty regex, either throws or matches everything. The matching should quietly fall back to exact category equality in those cases, so imports of partially filled data do not fail or mis-categorise.

Both overloads of PlatnoscDoZaimportowaniaPasujeDo, for WydatekImport and PrzychodImport, build a predicate that first compares NazwaKategorii exactly with the pattern's category and otherwise runs Regex.IsMatch on OczyscTekst of the candidate's category against a pattern from SpreparujNazweKategorii. If the candidate's NazwaKategorii is null, OczyscTekst probably fails or passes null on to Regex.IsMatch, which throws on a null input. If the prepared pattern is empty, which is likely when the pattern's category is null or blank (SpreparujNazweKategorii needs a look to confirm), an empty regex matches any string, so every payment with any category would count as a match.

I keep the exact-equality check first, so two null categories still match each other. Only then do I guard the regex branch: it runs only when the pattern is non-empty and the candidate's category is not null. I put the guard inside each predicate rather than changing OczyscTekst or SpreparujNazweKategorii, because those helpers are probably used elsewhere and I don't want to change what they return for other callers. Both overloads get the same fix. Tests should cover a null candidate category that no longer throws, a null or empty pattern category that matches only equal categories, both-null still matching, and normal regex matching staying unchanged.